Batch insert-or-update for settings entities (setting categories, settings, drop-down values, help topics, user settings and others) misbehaves when the pocos in one batch do not all have the same set of valid properties. The command is built and prepared from the first poco only. Later pocos that carry other fields are then written with the wrong SQL, and a poco without a valid RowVersion produces a MERGE source that lacks the column the concurrency check compares against. Mixed batches should save correctly, and the RowVersion (or Timestamp) comparison should always have a value to work with.

Right now `InsertOrUpdatePreparedSettingCategory` creates one prepared command, when `preparedCommand == null`, from the first poco in the sequence. It reuses that command for every later poco. `CreateInsertOrUpdateCommand` builds both the MERGE source SELECT and the parameter list from `GetIsValidFast` checks, so the command's shape depends on which properties happen to be valid on that first poco. If a later poco has a property valid that the first did not, its value is never bound. If it lacks one the first had, the old parameter value presumably stays behind. This mismatch is the root of the bug.

RowVersion has its own problem. The MERGE joins on the id and then checks something like `[RowVersion] <= source.[RowVersion]`, which the other builders show and this one probably does too. When RowVersion is not valid on a poco, `[source]` has no RowVersion column and no parameter exists. That breaks the statement or the concurrency condition. RowVersion is not an optional payload column. It takes part in the match logic, so I will always emit `@RowVersion AS [RowVersion]` in the source and always add the `@RowVersion` parameter, typed Binary with size 8. The value assignment further down the loop still needs a look, to make sure it writes something sensible when the poco's RowVersion is not valid. For user settings the same reasoning applies to `IDUserSettings` and `Timestamp`.

For the shape mismatch I considered two routes. One is to always include every column. That changes what a partial update means, because it would overwrite unset fields. The other is to build a fresh command for each poco, but that throws away the benefit of preparing. Instead I will keep the poco the current command was built from (`preparedPoco`, typed `PocoBase`). I rebuild and re-prepare only when `poco.HasSameValidProperties(preparedPoco)` is false. The check needs to exist on `PocoBase` and compare the valid-property sets. Uniform batches keep a single prepared command, and mixed batches switch commands only when the shape actually changes. When I replace the command I must dispose the old one with `preparedCommand?.Dispose()` so prepared statements don't leak. The existing finally/dispose path should still handle the last command.

The same generated pattern exists in the setting, drop-down value, help topic and user settings services and probably others. Each gets the same two changes: the always-present concurrency column and the shape-aware re-preparation. In the help topic builder this means passing `true` to `AppendHelpTopicFragment` for RowVersion and dropping `hasRowVersion`.

Edge cases: an empty sequence never creates a command. When the first poco lacks RowVersion, the command now still has the parameter. When shapes alternate A, B, A, the command is rebuilt each time. That is correct, only slower. Tests should cover a batch whose second poco has an extra valid property and check that the value is persisted. They should also cover a batch with a poco lacking RowVersion, where the MERGE must still execute. Finally, a uniform batch should prepare exactly once, with no extra rebuilds and with old commands disposed.